The proxy code in the PDF, UIA and PowerBuilder domains is full of casts that do nothing, such as (ProxyTestObject), (String) and (IWinControl), on values that already have those types. They clutter the code and hide where a real conversion would matter. They should go, and behaviour must stay exactly the same.

In this file, the proxy lookup casts the result of registeredObjects.FindObject(theTestObject) to ProxyTestObject. It also casts theTestObject.ControlTypeName to String before passing it to GetControlProxyType, and all[1] to String before FilterClassNameAndStyles. Probably FindObject already returns ProxyTestObject, ControlTypeName is already a string, and all is a string array. That would make each cast a no-op. The same pattern shows up across the sibling files: ((IWinControl)theTestObject) everywhere, children[othw] cast to ProxyTestObject, and (object) on the argument to GetProxy. Dropping the casts compiles only if theTestObject is declared as IWinControl and the collections are typed, so I still need to check those declarations before relying on them.

I'm dropping the casts rather than adding typed helper accessors. The declared types already carry the information, so a helper would just add code. There is a subtle case in the try/catch around GetControlProxyType. A malformed type name makes the parse throw, and that must still end up as type = null. With no cast, nothing new can throw there. The compiler checks everything, so a clean build plus the existing proxy-resolution tests, with registered, unregistered and malformed-class-name controls, should show nothing changed.